Timer names and tuning numbers for ponies are scattered as string literals and magic numbers across several scripts. Examples are the wing timers "WingsMoving" and "Flying", the need-decay periods, and the play-layer depth 2.67. Each timer name appears at least twice, once at creation and again at lookup, so a typo would fail silently. These values should live in one shared, named place so they stay consistent and are easy to tune.

In the wings script, InstantiateTimers creates a timer by the literal name "WingsMoving". Inside its callback it looks the same timer up again by that literal to re-roll TimeLimit, 2..5 s while moving and 5..15 s at rest. The "Flying" timer does the same thing with a 5..15 s flight or a 35..50 s rest. If the two spellings ever drift apart, the bundle indexer is handed a name it was never given. What that does depends on the bundle, and I still need to check it. The same pattern repeats in the hands script, the pony timer setup, and everywhere 2.67 is hard-coded for Z.

I am moving these into a shared static class of named constants under the Ponies namespace. I prefer that to a per-script private constant because several scripts use the same kinds of names and the same Z value. Here I only swap the two names at both call sites and keep the random ranges inline, since they are behavior, not identity. Any other code that indexes these timers by string, such as pause or save logic, still needs a look so it uses the same constant. A test should assert that the timers exist under the constant names and that their intervals stay within the existing ranges.